The menu system uses a sentinel screen id named `Inherit` to mean "go back to the previous screen" or "no screen yet". The test menu system uses `None` for the same idea. The error text already says "back", so the name misleads, and the two systems disagree. Because of that, tests built on the test menu system do not follow the same paths as the real navigation. I want one sentinel, `Back`, used for back navigation and the "nothing shown yet" state in both systems. Menu code and tests should then mean the same thing by it.

The menu controller now treats `ScreenId.Inherit` as special in several places. A push or swap that asks for it logs "You cannot specify back as the screen for transition type" and returns. A pop that asks for it resolves to the previous screen. It never gets pushed onto `_menuStack`. It counts as "no old menu" when the old menu is looked up. It is the starting value of `_currentScreen`, so a back-button press before any screen has shown goes nowhere. It also sits in the list of requests that clear tutorial popups before the delay. The test menu system expresses the same ideas with `ScreenId.None`: its start value, its fallback to `_startScreen`, and its "no old menu" check. So one concept has two names, and neither reads as "back".

I am renaming in place rather than mapping one value onto the other. Each check is a plain equality test, so swapping in `Back` keeps every condition's meaning as it is. A translation layer between `None` and `Inherit` would keep the confusion. The enum itself probably needs the new member, and old uses of `Inherit` or `None` elsewhere still need a look. Any caller that requested a pop with `Inherit` has to move to `Back`. Some comments in this class still say "inherit", and I should tidy them. One subtle point is the tutorial-popup list: a back request will keep clearing popups, which is the existing behaviour under a new name.

Tests should pin down four things. A pop with `Back` returns to the prior screen and adds nothing to the stack. A push or swap with `Back` logs the error and changes nothing. A back-button press before any screen is shown is ignored. The first `MenuChangeData` reports `Back` as the old screen, with no old menu deactivated. In the test menu system, a request for `Back` should fall back to the configured start screen.